The "no link" member of the page-link-location enum is being renamed to match the project's new uppercase enum naming. The code that builds the list of extra pages (Site Map, Contact Page, Privacy Statement, Links Pages) still uses the old name, so it no longer builds. It needs to follow the rename, and the text it produces must stay the same.

Right now the code checks four settings: PageLinkLocation_SiteMap, _Contact, _Privacy and _Links. It compares each one against EnumPageLinkLocation.None and appends that page's label followed by two spaces, except "Links Pages", which gets none. The string is then trimmed, and each inner double space becomes a comma. The enum members are moving to plain uppercase names, and the "no link" value becomes NOWHERE. Other call sites already compare against LabelNone and LabelLinkList and move to NOWHERE and SITE_MAP. This file refers to the same "not linked anywhere" value under yet another name, None, so it has to move too.

I could keep the old names alive as aliases in the enum. That would leave three spellings for one value and keep the naming confusing, so I'm only changing the four comparisons. The meaning stays the same: a page is listed when its location is anything other than nowhere. The order and the spacing of the labels don't change. A test should pin down that site map plus privacy gives "Site Map, Privacy Statement", that all four give the full comma list ending in "Links Pages", and that none gives an empty string. Any other remaining uses of the old member names still need a look.